Burning and verifying an Intec EEPROM image goes wrong in several ways. Images larger than 256 bytes wrap around and get written to and checked against the wrong addresses. An empty image file makes the loader fail. A multi-byte device read returns only one byte no matter what size is asked for. Burn and verify should handle the full image size correctly, including an empty file, and a read should honor the requested size.

In the Intec EEPROM code, the burn loop passes each offset to WriteByte cast to byte, and the verify loop does the same with ReadByte. Any offset past 255 therefore truncates and aliases back onto the low addresses. Those methods seem to take a wider address already, so casting to uint is the natural fix. Adding bounds checks against 256 would not help, because the truncating cast is the bug itself. The image loader uses a do/while around binReader.ReadByte(). On an empty stream it reads before checking and throws, so I'm changing it to a plain while that checks PeekChar() != -1 first. Separately, the address-based read after writing the 0xF00 control block hardcodes a length of 1 and ignores its size parameter. I'll pass size through.

The generic EEPROM loader has the same do/while pattern and needs the same fix. Its verification-failure message reports i * 2 as the address, but it compares arrList[i] byte by byte, so the address should just be i. The existing skip-list test covers only low offsets. I'll add a second skip range at 17 for 3 bytes to the test and expect 0xFF there. The output should still match the expected image and report "Verification PASSED!". Testing an image past 256 bytes and an empty file would be worth doing too.